The layer-40 classic achievement is out of step with the lower tiers. The layer-30 tier needs a height of 31, but the layer-40 tier fires at height 40, so it unlocks one layer early. Separately, in arcade games a layer event overwrites the stored last score with the tower height, which corrupts the score-based achievement check. Both should behave consistently, and the achievement description should state the real requirement.

In the layer-event branch, the classic tier chain awards only the highest unearned tier. The layer-30 tier is tested with iHeight >= 31, but the layer-40 tier uses iHeight >= 40. Height seems to run one ahead of the layer number, so the 40 check is an off-by-one, and I'll move it to 41 to match. The player-facing text in ProfileManager says "Reach a height of 40", so it has to change to 41 as well, or the description and the trigger disagree. The comment giving the example height also needs to say 41. The other tiers in the chain should probably be checked against the same convention.

The second issue is at the end of the branch, where iLastScore = iHeight runs in every mode. In arcade, iLastScore is the last score that GOT_SCORE compares the arcade score against. Overwriting it with a height breaks that comparison. I could add a separate height field, but the narrower fix is to skip the assignment when eStateGameMode is MODE_ARCADE and keep the existing behaviour elsewhere. Tests should pin down that height 40 does not award the layer-40 achievement and 41 does, and that an arcade layer event leaves iLastScore unchanged while other modes still update it.